When the Advanced Installer version that saved an .aip isn't installed, the fallback install root comes from the extension's own setting. It should instead match the root the tool commands use (options folder first, then registry). Otherwise aip-based paths can point somewhere other than where commands actually run.

GetRootPathBasedOnAip reads the DOCUMENT version attribute from the aip through ReadAipVersion. It then looks for that version's install root under AdvInstRegConsts.AiPathRegistry plus the version string. When no version is found, or that version isn't installed, it falls back to Instance.AiInstallRootPath. That is the extension-level root. The command classes resolve their root through AICmndBase.AiInstallRootPath, which probably checks the options folder and then the registry. So the two paths can diverge: a user who has set a folder in options gets aip-derived paths that ignore it.

I'll change the fallback to AICmndBase.AiInstallRootPath and update the doc comment to describe the new order. GetComPathBasedOnAip most likely builds on this root, so it follows along. I still need to check whether Instance.AiInstallRootPath is used anywhere else. A test should check two things: a null, empty or uninstalled version yields the AICmndBase root, and an installed version still returns its registry root.